When a data set is cut from one folder of the PAL data-set tree and pasted into another, opening the target folder does not show it there until the whole tree is drawn again. Expanding the folder should list the data set at once, and the tests should cover this, because a moved data set that seems to vanish confuses users.

LoadPALDatasetsNodes returns the children of a node from TypedSession.PALDatasetNodes, which the generic tree stores in the session when it is drawn. Those nodes are a snapshot. After PalTreeCutPaste moves a data set, the snapshot still places it under its old parent, so expanding the target folder shows stale children. The fix in the service is to merge the current data sets from the presenter's GetPALDatasetsNodes into the session container before answering, using MergePreservingExpandInformation. That keeps the node types and expanded state the tree recorded. Simply replacing the session nodes with fresh ones would lose which folders the user had open. The early return when the session nodes or the node are null stays as it is.

The test belongs in the existing UserSite test, after the folder is created and loaded. I call PalTreeCutPaste to move data set 6971 into the new folder and expect the {"d":0} response. Then I load that folder's children through LoadPALDatasetsNodes without redrawing the page and assert that "Production week 1" appears. The assertion needs to show the data is fresh, not merely cached. Afterwards I paste the data set back into folder 1000 so the later postback steps, which select the folder row, and any other tests still see the original layout.